In the OEC connector, a security lookup filter whose code is shorter than two characters throws an exception instead of being handled. Separately, after trades for a contract are unsubscribed, subscribing to that contract's trades again fails. Both should work so lookups and resubscriptions don't break.

The lookup path strips the last two characters of filter.Code to find the root symbol, using Substring(0, Length - 2). For a code of length 0 or 1 the length argument goes negative and Substring throws. I'll guard it: when Length is under 2, use the code as it is for the _symbols lookup. I'm not changing how a mapped code is then built with Substring(2), and a test should pin down that one- and zero-character codes no longer throw.

For trade unsubscription, the handle is found in _subscriptions and passed to _client.CancelSubscription, but it is never removed. Probably the subscribe path then sees an existing entry and throws. After cancelling, I'll remove the contract from _subscriptions under _subscribtionsSyncRoot, the same lock that probably guards other access. A test should subscribe, unsubscribe and subscribe again to the same contract without error.